Clean up the networking script so it reads clearly and compiles without warnings. It currently sets the screen sleep timeout with a bare magic number. It declares a ping variable and then assigns it on a separate line. It stores an unused instantiated object in a local. It calls ToString on a value that is already a string. Behaviour must stay the same.

In Awake the code sets Screen.sleepTimeout to -1. That is the value for keeping the screen awake, but a reader cannot tell that from the number. The named SleepTimeout.NeverSleep constant says the same thing explicitly, so behaviour does not change.

In Start, ServerPing is declared as null and then assigned on the next line. I can merge that into one initialised declaration. CreatePlayer casts the result of Network.Instantiate to GameObject and keeps it in newObj, but nothing reads newObj. That is an unused-variable warning, and the cast is pointless. I'll drop the local and keep only the call, which still spawns the player. CreateServer calls ToString on MasterServer.ipAddress and assigns the result to ip. Since ipAddress is used as a string elsewhere in this script, probably nothing changes when the call goes. port still needs ToString because MasterServer.port is numeric. The sibling scripts get the same kind of cleanup: they lose redundant ToString calls on literals and strings and an unused array. None of this changes behaviour, so the check is simply that the project still compiles and that hosting and joining still spawn a player.